Every player test class in IVE.Tests carries its own copy of two pieces of code: one walks up from the test binaries to find the repository root containing 001_GaldaNex, and one launches Start.exe under mono in player mode with the stub binaries on PATH, feeds it commands on stdin and gathers stdout and stderr. The copies differ only in the commands sent, the timeout and an optional microphone variable. Any fix has to be made in every file, and the copies can drift apart. The launch and lookup logic should live in one place, and each test should keep exactly its current behaviour.

In this class, RepoRoot walks up the directory tree from AppContext.BaseDirectory until it finds a directory that contains 001_GaldaNex, and it throws DirectoryNotFoundException if none does. The constructor uses it to load IVE_PLAYER.xml. Start builds a ProcessStartInfo for mono running Start.exe with the argument "player". It sets the working directory to the test folder, redirects all three streams, and puts stubs/bin in front of PATH. It also sets IVE_MICROPHONES to "Microfono (USB)". It reads stderr asynchronously so the two pipes cannot deadlock, writes "frames 60" followed by the joined commands, and closes stdin. It then asserts that the process exits within 120000 ms and returns stdout concatenated with stderr. Other test classes hold near-identical copies of both methods, which is the problem.

I am moving both methods into a shared static PlayerRun helper. PlayerRun.RepoRoot keeps the same lookup. PlayerRun.Start takes the folder, the full stdin text, an optional timeout in seconds, and optional environment variable pairs. Every call site then becomes one line. Passing the whole input string keeps each class free to prepend its own preamble: this class sends "frames 60", another sends "frames 300", and another sends nothing extra. Passing the timeout in seconds lets 120 and 180 sit side by side. The default should probably be 120, because the chart table test omits it and used 120000 ms before. I considered a shared base class instead, but the tests already differ in their constructors and Dispose. A static helper fits these classes with less coupling.

The edge cases are about preserving what each caller had. The microphone values differ between classes, "Microfono (USB)" here and "Microfono USB" in another, and some classes set no microphone at all. The variables therefore have to be optional and supplied per caller rather than fixed in the helper. The PATH prefix, the asynchronous stderr read, the stdout-then-stderr order and the timeout assertion message must all stay the same, or expected outputs could shift. Every RepoRoot call in constructors has to become PlayerRun.RepoRoot. The classes not yet converted still need a look to make sure none of them diverges further.

No new test is needed. The existing suites passing unchanged is the check that the helper reproduces each launch exactly, including the timeouts and environment.